The traffic screen's tests need its count tables seeded with known values before the screen opens. Today the helpers can only open screens, so a test has no simple way to write particular values into the database. Tests need this to check loading, editing, saving and resetting.

The test helper module has a function that creates and shows a screen so its Load runs. It has nothing for putting data in place first. The traffic test needs specific numbers in the SA, TA and TRIDEMS tables, in rows 1 and 3, before UserDefinedTraffic opens. Only then can it check that the twenty boxes per group show the right numbers. I am adding one helper that runs a single SQL statement with positional ? placeholders. The values are bound in order as SqliteParameters, so test code never builds values into the SQL text.

For the connection I reuse HelpAsphaltMRSG2's OleDbConnection1. I reach its underlying Sqlite connection the same way the program probably does, rather than opening a new connection on my own. I open it, execute, and close it. The command sits in a Using block. A ParamArray keeps calls short. The test itself must pin down the sixty loaded counts, the non-number fallback to "0", values kept after saving, and the reset to zeros.